The pharmacy movement log never records a zero quantity. That stops an AJUSTE from recording a zero balance when a controlled item's stock is adjusted down to nothing. Zero should be accepted for AJUSTE movements only. Every other movement type should still ignore zero and negative amounts.

The guard at the top of RegistrarSiControlado returns early when the transaction or its connection is null, when idArticulo is not positive, or when cantidad <= 0. Because the last check treats zero like a negative amount, an AJUSTE whose new balance is zero is silently dropped, and the controlled-substance record never shows the item reaching zero. I'll split the condition. Negative quantities still return early. Zero returns early unless tipoMovimiento is "AJUSTE". Lifting the zero check for every type would let meaningless zero ENTRADA or SALIDA rows into the log, so I'm limiting it to AJUSTE. The ManejaFarmacia check stays as it is.

Further down, the seeding path checks `existencia <= 0` and rolls back. Its comment says it depends on RegistrarSiControlado ignoring non-positive amounts, which will no longer be true. I'll reword the comment so it simply says zero or negative stock is not seeded. The behaviour there is unchanged. Tests should cover four cases: an AJUSTE with zero is logged, a SALIDA with zero is skipped, a negative amount of any type is skipped, and a positive amount is logged as before.